In ProgressAux, the two methods that rebuild level progress from the logged-in user's saved Progress declare the loop counter separately, before the loop. This is minor clutter, part of a wider tidy-up of redundant code across the game scripts. Behaviour must stay exactly the same.

Both methods clear all level marks with LevelsMap.ClearAllProgress, then count from 0 up to the converted AWSManager.Instance.UserInfo.Progress and call LevelsMap.CompleteLevel on each index. A Progress of "3" therefore completes levels 0, 1 and 2. The counter i is declared on its own line above each loop. Nothing in the lines I'm touching reads i after its loop, so it can be scoped to the for statement. That tightens scope and matches the cleanup in the other scripts, such as dropping redundant locals and GetComponent chains.

I'm deliberately not merging the two duplicate methods or caching the converted Progress value. That would go beyond a pure tidy-up, and the bound is re-evaluated on every iteration anyway. The clear-first ordering and the exclusive upper bound stay as they are. There's no behavioural change to test, beyond confirming that the project still compiles and that a Progress of "3" still completes exactly levels 0 through 2.